ToolboxForm11 does not build. This file calls a TransferFile help routine that nothing declares, and two ExcelHelper members whose names are unclear and match nothing declared. The form must compile so that blank-row removal can log its deletions and report errors, without losing the help handler's intent.

The deletion routine logs the rows it is about to remove with ExcelHelper.DebugLogSink.MmhUFI54HEt(wu, True). If anything throws, it calls ExcelTools.ExcelHelper.RNhA9JPpL0b(). Neither name reads as anything meaningful. The log call is also the only one in the file that drops the ExcelTools qualifier. I plan to point these at RecordDeletion and MsgErr and qualify the sink call fully, which matches the other calls here. I still need to check that DebugLogSink declares RecordDeletion taking the range and a Boolean, and that ExcelHelper has a parameterless MsgErr.

OnHelpClick calls TransferFile, which no file declares, and no button is wired to it. The constructor wires Button6 to OnSettingsClick instead. I don't want to invent a TransferFile. I'll move the handler into a file kept out of the build, next to the similar RunAction and ProcessValue handlers, with a note on why it is there. A test should check that the class compiles, that the logging call still runs before the rows are deleted, and that an exception still reaches the error helper after DisplayAlerts has been turned off.